Several module editors in the designer declare a local, fill it with a freshly constructed object, and then overwrite it on the very next line with a cast from the module tree node's Tag or from ProjectData. The throwaway object is wasted work and misleads readers into thinking the default instance matters. Each such local should simply be declared from the cast, with behaviour unchanged.

Right now, in the apply and cancel handlers of this css3navi editor, I create a new ModultreeStruct and then replace it with the one cast from Instances.SelectedModulNode.Tag before using mt.Hash to store _myWork.Clone() in ProjectData. The preset-loading path works the same way: it builds a css3naviData, then overwrites it with the entry that CorrectHash has just written under _hash, and clones that into _myWork. The constructed instances are never read. If ModultreeStruct is a struct, the construction is only dead code. If it is a class, it is an allocation that is thrown away. In either case it hints that a default value could leak through, and it cannot.

I am folding each pair into a single declaration initialised from the cast, and I am making the same cleanup in the sibling editors (Container, Forms, EyeCatcher, Vernavi). Nothing changes in the casts, the ProjectData keys or the cloning. The one thing to confirm is that the constructors have no side effects these handlers rely on. That is probably true for plain data holders, but I should still check. A test only needs to confirm that apply, cancel and preset loading still write the same cloned data under the selected node's hash.